The BCF core, meaning the adapter and the topic and viewpoint element classes, depends on WPF's System.Windows.Media.Media3D.Vector3D for camera vectors. That forces a WPF dependency on code that only reads and writes BCF files. It should run, and be testable, without WPF.

The viewpoint element classes hold camera position, direction and up vector as WPF's Vector3D. The WPF panel builds those vectors from the host's eye, target and up values. It divides position and direction by m_platformCoefUnits and normalises the up vector. The core only needs to store three doubles, divide by a scalar and normalise. So I'm giving the core its own small Vector3D struct in the BcfElementClasses namespace with exactly those members, and dropping the Media3D usings from the core files.

The panel still imports Media3D for its 3D work, so the bare name Vector3D becomes ambiguous there. I alias Vector3D to the WPF type and fully qualify the three camera vectors as BcfElementClasses.Vector3D so they fit the element classes. Normalising a zero up vector gives NaN in every coordinate. That is documented rather than changed. Tests should read a BCF file through the adapter and check that camera values round-trip, with no WPF involved.